The in-memory CRM host used by the example tests handles queries on a table's id column differently from real CRM. Real CRM accepts an id written as text in a condition on that column. The host compares the values exactly as passed, so a string id never matches a Guid and the query returns no rows. The tests should see the same results a real organization would return.

RunPipeline takes every request, finds the target or the query's entity name, and then runs the core operation against the in-memory store. For a RetrieveMultiple the QueryExpression goes through unchanged. Some code under test, probably the chat extensions, builds conditions on a table's own id column, such as pchat_chatid, with the id written as a string. CRM coerces those values to ids. The store compares them as they come, so a string never equals the stored Guid.

I can normalise the query before the core runs. When the request carries a "Query" parameter that is a QueryExpression, I walk its Criteria recursively through every nested filter. I only touch conditions whose attribute is the entity name plus "id". I replace each string value that parses as a Guid in place, and leave values that do not parse alone. This keeps the fix to the primary id column and avoids changing the store's comparison rules, which would affect every column. Linked entities and lookup columns stay as they are. A test should query a record by its id given as text and get that record back, including when the condition sits inside a nested filter.